The GameData class has typos and leftover noise that make the code harder to read and search. The static field holding the loaded story file name is misspelled (currentSroyPartLoaded). The armour helper it calls is misspelled (CalculateMaxEquipmentDefefenseForLevel), and that misspelling spreads to every caller. The inn cost getter also applies casts to values that are already int. We want a cleanup pass that fixes the spellings and drops the pointless casts, with no change to game behaviour, so later work on story loading, inn pricing and defense balancing is easier.

In GameData, the private static currentSroyPartLoaded records which story file is loaded. The story-loading path compares LevelIdMap[levelId] against it to decide whether to reload the XML via Resources.Load. The field is private, so renaming it to currentStoryPartLoaded only touches GameData. I still need to check the rest of the file for other reads and writes of it, including wherever it is assigned after a load. Otherwise the file will not compile, and the reload check could quietly fail to match.

The defense-reduction helper calls Armor.CalculateMaxEquipmentDefefenseForLevel twice. That method is public static on Armor, so I rename it there to CalculateMaxEquipmentDefenseForLevel and update its callers. Those include GameData and Armor's own calculateBaseStats. I should also search the project for other callers rather than assume there are none. I'm choosing a plain rename over keeping an alias under the old name. Nothing outside the project should depend on this misspelling, and a forwarding method would just keep the typo alive.

In the inn cost getter, costForInn is an int, and Math.Max(1, costForInn / 40) and Math.Max(1, costForInn / 20) already pick the int overload. The (int) casts do nothing, so removing them leaves the integer division and the minimum of 1 exactly as they are. The same kind of cleanup, with nicer local names and enum casts in place of magic subcategory ids, is probably worth doing in the neighbouring classes in the same pass. A test should confirm that results stay the same. For the inn cost, it should check that a priest character still pays costForInn / 40, others pay costForInn / 20, and both have a floor of 1. For the defense helper, it should check that level 1 still uses an armour defense of 35. It should also confirm that loading the same story file twice in a row skips the second Resources.Load.